WIA scanning misbehaves in three ways. A page is counted as scanned before the page-scanned handler has run, so a failure in the handler still leaves it in the result. Scan errors are logged and then swallowed, so callers never learn the scan failed. A supplied scan context is never stored for later use. Scans should report failures and keep accurate page lists.

In the page loop, each ScannedPage is added to scanned_pages before OnPageScanned runs on the temp file. If the handler throws, the collection still holds a page that was never processed. I'll move the add so it follows the OnPageScanned call. A cancelled page is still added, because the add comes before the cancel check, so cancel keeps its current meaning. Separately, the catch block that calls _logger.LogError ends there, so the exception dies and the caller sees what looks like a normal return. I'll rethrow with a bare throw so the stack trace survives. Anything that calls this method probably needs a look to be sure it can handle the exception.

In the method that takes scan_context, the parameter is never assigned to _scanContext, so later code reading that field probably sees a stale value or null. I'll assign it at the top of the try, before the UseTwainSettings branch, so both the TWAIN path and the non-TWAIN path get it. Tests should cover three things: a handler that throws leaves the page out of scanned_pages, a scan error reaches the caller, and _scanContext matches what was passed in.